Some annotation files fail to load. A path item holding a single point is skipped when read, so the byte count falls short and the whole file is rejected. Embedded bitmaps also fail to decode, and 1-bit images are not handled. These files should open: a lone point should survive as an open path, and embedded images, monochrome ones included, should display.

In the point-reading code the loop runs only when numPts is at least 2. As the comment already says, a count of 1 reads nothing, so the item stays empty, the bytes read come up 8 short, and the MBytes check rejects the file. I'll change the guard to accept one point and keep that point as an open path. The closed-path test compares Points[0] with the last point. With one point those are the same element, so the path would be marked closed and its only point removed as a "duplicate". I'll require Count > 1 before that comparison rather than special-casing a single point elsewhere.

For bitmaps, the header and bits are written into a MemoryStream and the image is then read from that same stream, whose position is still at the end. I'll rewind it to 0 before the read. The palette-size switch on wBitCount has cases for 4 bits and up but none for 1, so I'll add a two-entry palette. Tests should cover a file with a one-point path that loads and stays open, a closed polygon that still drops its endpoint, and a 1-bit embedded image that decodes.